File > Import has two problems. If a user picks a good add-in file, goes on to the finish page, steps back and then picks a file with no planning data, the error message appears, but the action from the earlier file is still held and the wizard can go on with it. Importing a table from Excel also does not reliably produce a table whose data loads, so it never shows up in reports. A bad file must always keep the user on the file page. A good add-in must visibly change the current plan, and an Excel table must appear in the All Tables report.

Today the J21 test writes a bare `<DocumentActions />` file as the "add-in". It picks the bad file first, closes the message, picks the good file, and asserts only the message and that the finish page was reached. That proves very little. An empty action set changes nothing in the plan, and the test never picks a bad file after a good one. That is the order where ImportAddin goes wrong. Its catch shows "You must select a file containing planning data to continue." but does not touch `_DocumentAction`. The comment there even says the field keeps whatever value it had before. So after a Back, the stale action from the earlier file still counts as a valid choice.

In ImportAddin the fix is to set `_DocumentAction` to Nothing in the catch, so a failed read clears the earlier choice and Next stays blocked. I could instead check the file again at Next time, but clearing the field puts the state right at the one place it goes wrong, and the message stays where it is.

The test has to catch exactly that order. The add-in file becomes a real AddIn: family Plan, version 11, a Product resource factory, and one UpdateTitle action that sets Topics/ExecutiveSummary to "Summary at a Glance". The steps are to choose the good file, reach FinishImport, press "< Back", choose the bad file, and collect every message box. I expect the message twice once the stale action is gone, probably once when the file is read and once more when Next is refused. I still need to check that in the wizard code. The collecting step closes each box and keeps polling until it has two messages or the finish page appears. The assertion then compares the list against two copies of the text. If the bug came back, the finish page would show up with only one message and the test would fail.

After that the test should prove the import applied something. It chooses the good file again, drives Next until Finish, and reads the ExecutiveSummary PlanItem title from the Desktop's current IPlanDocument. It expects "Summary at a Glance". This replaces the old `Finished` flag, which only showed that Finish was clicked.

The J22 reports test should also cover a table imported from Excel. Its preview currently has only the seed table. So I'll pull the wizard driving out into a shared `ImportSteps(Key, Name)` function that returns three steps: open File > Import, pick the option by key and press Next, then set the file name on the file page and keep pressing Next or Finish until the window closes. I'll also add a `Workbook()` function that writes a temporary .xls with a Budget sheet holding Wages, 5000 and 5500. ReportsTests can then chain `ImportSteps("Excel", Workbook())` before its own steps and assert that "Wages" is in the preview. J21 uses the same first two steps and the finishing step.

For the Excel side, TableDataManager saves a new table definition without setting a last saved ID. The info sheet probably won't take Nothing, so the blocks don't load and the table never reaches the report. Setting `LastSavedID` to an empty string before `SaveTableDefinition` marks the table as not yet saved. The Wages assertion in J22 pins this down. I should still check whether other places create definitions the same way.